The report base's filter setup still calls the table manager through its old translation lookups. The table manager's public methods are being renamed across the codebase, and other screens and reports are moving to the new names at the same time. Until this file follows, the report base no longer builds against the table manager, and every report that shows a filter combo or a filter field list depends on it. The filter combo and the field rows should keep showing the same translated filter names, reached through the table manager's current method names.

Right now the report base fills the filter combo in two places. One pass uses the current report's Filter_List and the other uses mFilter_List. Each skips blank entries and adds Get_TableTranslation of the filter ID to the combo. Further down, the FilterId translation table is loaded once through Get_TableTranslationTable with "FilterId", "Filter_ID" and "FilterId_Text" and is reused for every row. Both field-row branches put Get_TableTranslation of Filter_ID into column 1 of fieldTable, and the raw Filter_ID into columns 0 and 3.

The table manager is being renamed throughout the project. Other callers are moving from LoadTable to LoadTableDefinition or LoadLocalizedTableDefinition, from GetIDField to GetKeyColumn, and from GetNameFieldValue to GetRowValue. The message and system-variable lookups are being renamed alongside. For this file, the single-argument translation call maps to LoadTableDefinition, and the three-argument table lookup maps to LoadLocalizedTableDefinition. I don't want to add wrappers that keep the old names alive, because the whole point is one vocabulary and the other callers are dropping the old names too. The arguments stay exactly as they are.

What worries me is the single-argument LoadTableDefinition. Elsewhere it is used to fetch a DataTable, for example for "DM_PR_DETAIL" or a crosstab table. Here its result goes into a combo item and into dr[1], where a display string is expected. I still need to check that the overload taking a filter ID returns the translated name and not a table. If it returns a DataTable, the combo would show its table name and column 1 would hold the wrong thing, and the build would not catch that because both targets take object. The blank-entry skip, the Show_Lke_Nte branch, the Date and Date_EndTm special case for column 4, and the one-time load of the translation table all stay the same.

Any remaining callers of the old names elsewhere have to move in the same change, or the build breaks. A test should open a report with a known Filter_List and check three things. The combo should list the translated names in order with blanks skipped. Column 1 of each fieldTable row should hold the translation while columns 0 and 3 keep the raw Filter_ID. The Date and Date_EndTm rows should still get their combined text in column 4.